The family-building code in this converter is hard to read. Every file, path and regex call is written with its full namespace. Several locals have names that say nothing about their job: a dictionary of per-look yes/no parameters, the counter that numbers those looks, and the visibility parameter of a nested instance. A purge call is qualified with its class name even though the reader is already in that context. I want the code tidied so the intent is clear at a glance. The converter's behaviour, file names, parameter names and output must stay exactly as they are.

Right now the file spells out System.IO.Path, System.IO.File, System.IO.Directory and System.Text.RegularExpressions.Regex in full. It does this everywhere: the template lookup, the families_ folder, the look_ files, the final .rfa path, the Safe helper and the WhyElem and WhyRoom patterns. The file only imports System, System.Collections.Generic and System.Linq. Adding imports for System.IO and System.Text.RegularExpressions lets all of these drop to Path, File, Directory, Regex and RegexOptions. Safe also calls System.Linq.Enumerable.Contains explicitly, and since System.Linq is already imported, that can become Enumerable.Contains.

The naming is the other problem. The dictionary called band maps each definition key to its hidden "CAM look N" yes/no FamilyParameter. Later the per-type loop sets exactly one of those parameters to 1 and the rest to 0, so lookParams says what it holds. The counter find only numbers those look parameters, so lookNo fits it. The variable ph is the IS_VISIBLE_PARAM of the nested look instance, and it gets associated with the family parameter bp, so visParam describes it. None of these renames touches the parameter name strings, "CAM look " plus the running number, so the families Revit sees do not change.

Rebuild.Purge is called twice, once on the nested look document and once on the finished family, both before SaveAs. I plan to call it as Purge. That only means the same thing if the enclosing class is Rebuild, or if no other Purge resolves first. I still need to check the containing class and look for any other Purge overload in scope before I drop the qualifier. If the call would bind to something else, I keep the qualifier.

The other risk with the new imports is a name clash. Autodesk.Revit.DB is referenced fully qualified and not imported, so its types should not collide. But the Cam.Downgrade namespace, or anything else imported into this file, might define its own Path, File, Directory or Regex. A type in the enclosing namespace would win over the using directive and quietly change what these calls mean. A search of the project for such type names needs to happen before this goes in. I considered aliasing, such as IO = System.IO. Plain usings are shorter and match how System.Linq is already used here, so I prefer them unless the search turns up a clash.

Nothing else should need to change. This is a cleanup within one file. No signatures move, no strings change, and the comments already describe the behaviour in terms that stay accurate. The comment about each look getting a hidden yes/no graphics parameter still matches lookParams.

Since the intent is that nothing changes in behaviour, a test should pin down output, not structure. Safe("A/B [1]") should still give "A_B _1_", as its doc comment says. WhyElem should still match lines like "wall 123" case-insensitively and capture the id, including a negative one. WhyRoom should still split "room X 'name' ". A conversion run on a model with a multi-look group should still write the families_ folder for the running version, look_ files named from ShortKey, and families whose types each show only their own look. The "CAM look 1", "CAM look 2" parameter names should be unchanged. Beyond that, a clean compile is the main signal that the imports and the unqualified Purge resolve as expected.